Uploading a document to a meeting has no test that runs the real upload command. The only existing coverage repeats the command's steps by hand against a loopback server, so it would still pass if the command stopped saving the file locally, stopped attaching it to the meeting, stopped queuing it for full-text indexing, or stopped telling open views to refresh. I want a test that drives the real upload, from picking a file to the end. It should confirm that the server receives the meeting, the file is stored locally and listed under its meeting, it is queued for the index, and a refresh notice goes out.

The meetings test fixture builds a service container with fakes for the RIM client, the online status, the document provider, the message box and the dispatcher. The upload command also needs a file picker and file system access, and the container has neither, so the command probably cannot run under it. The upload test in the docs tests avoids this by calling the HTTP client directly. It then writes the document and adds the media to the Termin itself, so it tests a copy of the command's logic and not the command. I plan to drop that copy and test `CommonAkteComands.UploadAkte` in the meetings fixture, where the RIM client and document provider are already fakes that record their calls.

For the picker I register a `Fake<IOpenFileDialogService>`. Its handler returns true for `ShowDialog` and a small `IDialogFile` record for `get_File`. The record just hands back the full path. For the file system I register the real `System.IO.Abstractions.FileSystem`, not another fake. The test can write a real file into the fixture's temporary `dir`, and the command then reads real bytes. Faking the file system would mean scripting every stream and size call the command makes, which gains little. The file holds a short PDF-like text, so the stored bytes can be compared exactly.

The strings provider stub returns the key for every RIM string. The command probably reads "akten.upload.filesize" as a megabyte limit and parses it as a number, and the key itself would not parse. I return "20" for that key only and add a comment saying why. A bound of 20 is far above the test file's size, so the size check passes. For the RIM client the handler returns a `GetAktenModel` with Id 77, Bezeichnung "Bericht.pdf", Idherkunft 7 and Typherkunft 100. That type lives in `RimHttpClient.Models.Frakte`, so the namespace has to be imported. The handler answers every call the same way. That is acceptable only because the assertion expects exactly one `UploadAkte` call, and any extra call the command makes would need a look.

The test should pin down each effect the copied test only imitated. The first two arguments of `UploadAkte` must be 7 and 100, the meeting id and origin type. I don't check the stream argument. `WriteDocument` must be called once with "RIM", 77 and exactly the file's bytes. `IAkteProvider.GetTerminAkten` must return a single entry whose Termin id is 7 and whose media is named "Bericht.pdf". That relies on `SeedMeeting` creating meeting 7, which I should check. The RichTasks table must hold only a `CreateTextindexTask`. One `AkteUpdateMessage` must arrive on the messenger carrying IdHerkunft 7 and TypHerkunft 100. I register the collecting list itself as the recipient so it stays alive for the test.

The fixture is offline by default. The task assertion therefore also checks that indexing is queued rather than run at once, and that no other task sneaks in. The dispatcher fake runs actions inline, so any UI-thread step of the command finishes before the asserts run.

Other files need tidying too. The docs tests lose the loopback-based upload test along with their now-unused `RimHttpClient.Models.Frakte` and `RimHttpClientTests` imports. The meetings-list tests can swap their real `RimHttpClient` pointed at a dead local port for a `DispatchProxy` stub, which drops their dependency on `RimHttpClientTests` too.